The test of the main menu's challenge options stops once it has checked that the custom challenges screen lists the server's featured challenge. It never clicks that entry, so nothing checks that a featured challenge opens its details and starts a run. Extend the test to cover that whole path: click the featured entry, start its run, and confirm the run is the right share challenge and the run opening screen appears.

Right now the test types its way to the custom challenges overview. It asserts that a single ChallengeEntryUI sits under featuredChallengesSection and that its share code is TRAIN1, then checks that no exceptions were thrown. I want to carry the typed script one step further. It should click that entry's button, wait, click newRunButton on the ChallengeDetails screen, and wait again. Then I assert on what the save reports. GetRunType should be RunType.Share and GetChallengeOrShareId should be "TRAIN1". I compare these as a tuple so a failure shows both values. I also check that the RunOpening screen is active. The existing exceptions assertion stays last, so any error thrown during the new clicks still fails the test.

Walking the overview screen for real may reach its enterSharecodeDialog field. That field is probably left unset in the test harness. So I also need to add (ChallengeOverviewScreen, "enterSharecodeDialog") to the list of fields the harness handles, next to the other dialog fields such as roomSelectionDialog. Without that entry, the click on the overview would probably trip over the missing dialog.